Importing a hypnogram into a database entry whose hours run past midnight puts the night in the wrong place. For an entry with hours 22, 23 and 00, the import treats 00 as the start, because it sorts first. The night really begins at 22. Importing into a day shown under Logs also has a problem: afterwards the tree jumps to Databases. The user loses the section they were working in. The import should start an entry at the real beginning of its night, start a Logs day at its first hour, and leave the current section on screen.

Right now mnuTrvImportHypnogram_Click takes the first hour from the first name GetHourFiles returns. For a night that crosses midnight, that is 00, not the 22 where recording began, so every epoch lands in the wrong hour file. After WriteMeans it always calls toolDatabases.PerformClick, which switches the view even when the user started from Logs.

A day under Days is a calendar day, so its first hour really is its start and should stay as it is now. An entry's hours go around the clock, so I find the largest gap between hours on a 24-hour circle. I seed the gap with the wrap-around distance, lstHours[0] + 24 minus the last hour, and only replace it when a gap between neighbours is strictly larger. For 00, 01, 22 and 23 that gives 22. A single hour gives a wrap gap of 24 and nothing to compare, so it keeps its own hour. A night with no midnight crossing keeps its first hour too.

To tell the two cases apart, I compare full paths against m_strPath/Days plus a trailing separator, so a folder whose name merely begins with "Days" does not count. For the reload, I click whichever toolStrip button is checked instead of hard-coding Databases.

The test needs an 00.lsd next to the existing 22.lsd in the entry fixture. The existing assertions then prove the night still starts at 22, with 22.lsd getting 00=0, 01=1.5 and so on, and 23.lsd getting 00=3. A second case copies 00 and 22 into a folder under Days and imports with Logs selected. It checks that 00.lsd receives the start of the hypnogram and that toolLogs is still checked afterwards.